A call created without an id (-1) can pick up the wrong call id. The cause is an event that passes the id filter but belongs to a transaction this call never started. The call should only take its id from events of its own transactions, so unrelated telephony traffic cannot hijack it.

Right now the handler accepts an event when its CallId matches _callId, or when either side is -1. It then copies any non -1 e.CallId into _callId before it checks whether the transaction is one this call started. So while this call is still at -1, any event arriving for any other call with a real id gets through the filter and overwrites our id. That is what causes the mix-up.

_endTransaction already returns whether the TransactionId belongs to this call, and the later error recording is gated on that same "known" result. I'll call it first and adopt e.CallId only when it is known and not -1. I'm not tightening the outer filter, because events carrying -1 and events for a -1 call still have to reach _endTransaction. A test should run a -1 call against a foreign-transaction event with a real id and check that _callId stays -1. It should also check that the call's own event fixes the id, and that a later -1 event doesn't clear it.